The existence checks on our proto data tables give wrong answers. They report that a key exists whenever the table holds a -1000 (or "null") default row, even when no row has that key. ExistsById should say true only when a row with that exact key is present.

Right now ExistsTequipFailodds4ProtoById looks up the row by rateProgressType, falls back to the -1000 row when nothing matches, and then returns true for any non-null result. The fallback comes from the getter, which serves default data. That makes sense for a getter, but an existence check should not do it. The comments on ExistsById even say outright that key 7 counts as present if a -1000 row exists. So callers that check for a key before they act can't tell a real row from the default.

I'll keep the lookup and the fallback as they are and compare the found row's rateProgressType with the key that was asked for. Dropping the fallback branch would also work, but this is a smaller change and matches the getter. The -1000 row still counts for a query of -1000 itself. The same pattern repeats in many sibling tables, each keyed by its own field (id, levelId, resonanceSeq, usdkUserid with a "null" default), so I'll change them all the same way and rewrite the comments. A test should check that rows {1, 2, -1000} give true for 1 and -1000 and false for 7, and that an empty table gives false.